The app leaves SQLite connections and cursors open after it finishes with them, so handles on the database pile up while the app runs. Separately, confirming a gallery selection crashes when a list-type additional field has no items. Both should stop happening.

In this gallery activity, the code reads the image cursor into m_oUserList and then never closes it. Later, the connection cnx used to load m_oAdditionalFields is also left open once the loop finishes. Across the app this adds up to database handles that stay held between refreshes. I'll close the cursor right after the loop that builds the list. I'll close cnx after the fields are added, before the divider and view work. The other activities need the same treatment on every path that ends, including early returns. A test can count the app's open handles on the database file while it sits idle.

For the confirm path, a spinner built from an empty list has no selected item. GetItemAtPosition then returns null, and calling ToString on it throws. I'll use a null-conditional and fall back to an empty string. That way an empty list gives no value and is skipped by the existing Length > 0 check. A test should add a list field with no items and check that confirming still queues the upload.